Clearing a sketch path's line and then localizing it again moves the path: it no longer keeps its world position. Also, the method that rotates the path's points always rebuilds the line mesh, even when no line should be drawn. A cleared, re-localized path should stay where it was.

Localize probably turns m_vDrawPositionList into offsets from m_vOriginPos and sets m_bLocalized. ClearLine destroys the display and resets m_bLocalized and m_rotation so that the next Localize starts from identity. But it leaves the points as offsets. The next Localize then treats those offsets as world positions, so it probably derives a different origin and the path jumps. The fix belongs in ClearLine. When the path was localized, I add m_vOriginPos back to each point before clearing the flag, so the list is back in world coordinates, as the doc comment will say. The guard matters: a path that was never localized must not be shifted. Moving this into Localize would muddle its contract, so I leave it alone.

In the method that applies a quaternion to the points, CreateLine runs every time. I will gate it on bDrawLine so callers that only want the points rotated get no mesh. A test should draw a path, then call ClearLine and Localize, and check that m_vOriginPos is unchanged and no exceptions were raised.